When several associated assets are deleted together from the associated-assets grid, only the first one gets unlinked and the rest stay linked. Every deleted row should have its link reset to the "no asset" key, so the grid's result matches what the user removed.

Right now OnAssocAssetsDel takes the DeletedKeys list from the GridState and, if it holds anything, reads only the first element. For that one key it creates an Asset, sets AssetKey, calls LoadByKey, and then, per the doc comment, resets its link property to 1. Any other deleted keys are ignored. That is why multi-row deletes only partly work.

I'll iterate over the whole list and run the same per-key steps for each entry, casting each one to int. An empty list then does nothing, just as the count check did before. I still need to look at how result is handled inside the loop: if LoadByKey or the save fails partway, the method probably should stop and return that failure, not let later keys overwrite it. I'll also update the doc comment. A test should delete two or three keys and check that each one ends up linked to 1, and that an empty DeletedKeys list leaves everything unchanged.